Four add-on path finders each contain the same copied logic for finding a bundled installer in the installer's folder tree: the control center, the gaming power saver, the support assistant and the improvement program. Each resolves the installer's exe location, gives up with null when there is none, and otherwise returns the first match for its file name. I want this logic in one place so a fix or tweak applies to every add-on. Each finder's results must stay exactly the same.

Today IgccNextPathFinder stores an IInstallerLocator and an IFileLocator. Its GetPath asks the installer locator for GetInstallerExeLocation and returns null if that is null. Otherwise it calls _fileLocator.GetFiles with the directory, Constants.IgccNextInstallerFileName and a limit of 1, and takes FirstOrDefault. The Eg, Idsa and Idca finders are the same apart from the constant and, for the last two, the method name. I'll move the fields and that body into an abstract base class with a protected constructor and a protected method that takes the file name. Each finder then inherits from it, passes its dependencies to base, and becomes a one-line delegate.

I prefer a base class to an injected helper service. That way the constructors keep their current parameters and the DI registrations probably need no changes. The public interface methods, including GetIdsaComponentPath and GetIdcaComponentPath, keep their names, so callers are untouched. There are two edge cases: a null installer location must still give null, and no matching file must still give null through FirstOrDefault. Tests should cover both and check that each finder passes its own constant and the limit of 1. Existing tests for each finder should keep passing as they are.